The futures view model's commands for Cover Position, Position Calculator and Time Sharing Chart hand their data to the view in a form the view's ShowWindows does not accept. The selected position or contract list should arrive as the first window parameter, so each window opens on the right data.

The three execute methods call view.ShowWindows with a named argument, data: pse or data: codeIDs. The views declare ShowWindows(ViewName viewName, object outParameter = null, params object[] parameters), and there is no parameter called data. So the calls probably fail to compile, or at best the payload does not end up in parameters[0], which is where the views read it. The Time Sharing Chart case now builds its chart from ((List<CodeID>)parameters[0]).FirstOrDefault() and no longer relies on curCodeId, so the list has to arrive there.

I pass null positionally for outParameter and the payload as the single params element. Naming the argument parameters: instead is awkward, because a single object or a List is not an object[]. PositionCalculator and CoverPosition need a check in the view to confirm they read parameters[0] the same way. If codeIDs is empty, FirstOrDefault yields null, so it is worth checking how TimeSharingChart handles that. A test should confirm that each command puts its payload at parameters[0].